Several integration tests check their results with single SQL queries that glue values together with `||` and `string_agg(... order by ...)`, then compare the result against one formatted string. The tests run over `SqlConnection`, and that syntax is probably not accepted by the SQL Server versions we target. Even where it runs, the result depends on how decimals become text and on row order. The tests should check the same facts with plain queries that any supported server accepts, so a failure points at the actual wrong value.

Right now the ObvaNo user test builds a comma-joined, ordered list of users for client 10 with `string_agg(Usuario, ',' order by Usuario)` and expects "ANA,BETO". The product transfer test opens a `ConexaoTransferencia` connection and runs one long query that joins a section count, `Codigo:ProdutoTransferido` pairs, EANs and `CodEmp:PrecoVenda` pairs with `||`, then expects "1|1:N|7891000100103|1:9.90". `||` for strings and `order by` inside `string_agg` are not T-SQL, and the text form of `PrecoVenda` depends on its column type. A failure also tells me nothing about which part is wrong.

I want one scalar query per fact. For the users, I check that exactly two rows exist for client 10 and that exactly two of them are 'ANA' or 'BETO'. That covers set equality without needing order. For the transfer database, a small local function opens a connection and returns `ExecuteScalar` for each query. Then I check the `Secao` count is 1, product 1 has `ProdutoTransferido` 'N', `Produto` has one row, the single `EAN` is "7891000100103", the price for product 1 and company 1 is 9.90m, and `ProdutoPreco` has one row. The row counts matter: without them, a single-value check would not catch extra rows the old aggregate would have shown. Counts go through `Convert.ToInt32` so the provider's integer type does not matter. The price compares as a decimal, which probably matches a decimal column.

The AFV and IBPT tests use the same concatenation style, so they need the same rewrite: count rows with filters on the expected values, and compare each aliquot as its own decimal. The final check on the local `Produto` table stays as it is.